The marshal-context cleanup routines in the msclr.interop namespace are full of noise. Every one of them casts its typed native pointer to void* before handing it to Module1.delete, even though nothing requires it. Sibling cleanup code has similar clutter: a redundant second alias of the pointer, and an explicit IDisposable cast before Dispose. I want these routines to read plainly, with the pointer passed as it is. Behaviour must stay exactly the same: one free per block, skipped when the pointer is null, and the field cleared afterwards.

Each cleanup method follows the same pattern. It copies the toPtr field into a local typed pointer such as SiSInterfaceDescItem*, SiSTiBase* or SiSMaterialClassInfo*. If that local is not null, it calls Module1.delete((void*)ptr) and then sets toPtr to null. The cast does nothing useful. C# converts any pointer type to void* implicitly, so the explicit cast only adds visual weight to thirteen nearly identical blocks. It makes them harder to scan for the parts that actually differ, which is the pointer type.

The fix is to pass ptr directly. I am not adding typed overloads of delete or a generic helper that takes T*. Either would mean touching Module1 and would widen the change beyond readability. The existing entry point already accepts these pointers once the implicit conversion applies.

The one real risk is overload resolution. If Module1.delete has more than one overload, dropping the cast could bind the call to a different one. I still need to check its declarations. If it takes only void*, the compiled call is identical. If another overload accepts a typed pointer for any of these structs, the bare call would pick it instead, and the cast would have to stay for that type. Apart from that, nothing changes:
- the null guard still skips the free;
- the order is still read the field, delete, then clear;
- clearing toPtr still makes a second Dispose or a later finalize a no-op, so no block is freed twice.

The same tidy-up belongs in the sibling cleanup code for NativeBuffer, NativeRecord, NativeSession and NativeDevice. There, ptr is copied into ptr2 only to be passed to the _Dest_T_ routine and to delete. I can use ptr for both. The _Dest_T_ call must stay ahead of delete, because it works on the block while its memory is still allocated. Where a finally block calls ((IDisposable)context).Dispose(), I can call context.Dispose() directly, but only if context's type exposes a public Dispose. If Dispose is implemented explicitly, the direct call will not compile, and that needs checking per type. I should also look for other places that use the same cast pattern.

This is a readability change, so the test should pin down that behaviour is unchanged. Create a context, dispose it, and confirm each native block is released exactly once. Dispose it again and confirm nothing more happens. For the types with a _Dest_T_ routine, confirm it still runs before the free. A clean build with no new warnings is the other check, mainly to catch a changed overload binding.